The launcher sends a JSON message to the game window through WM_COPYDATA. When the JSON has non-ASCII characters, such as accented letters in a player name or path, the receiver gets a cut-off or unterminated string. The full message must arrive intact for any text.

Right now the COPYDATASTRUCT gets cbData as messageJson.Length + 1, which counts UTF-16 characters. But lpData comes from Marshal.StringToHGlobalAnsi, which converts the string to the system ANSI code page. On a multi-byte code page such as a DBCS locale, one character can take more than one byte. cbData then comes up short, and the copied buffer loses its tail and the terminating null. For plain ASCII the two counts agree, which is probably why this has not shown up yet.

I'll compute the size with Encoding.Default.GetByteCount(messageJson) + 1. On .NET Framework that encoding is the ANSI code page, so the count matches what StringToHGlobalAnsi writes, plus the null. I'm not switching to UTF-8, because the receiver reads ANSI. The test harness builds the same struct, so it needs the same fix. A test should send a string with characters outside ASCII and check that the full text arrives.